Several methods in this class still use throwaway local names that do not follow the add-on's naming convention. Examples are callaza_t_dtXX in the timestamp lookup, pom_path, pom_Description, pom_Help and dataset in the help loader, and pom, stt and r in the ECB exchange-rate reader. They make the code harder to read and search, and they stand out in review against the rest of the file, which uses callaza_t_ prefixes with a type letter. Please rename these locals to descriptive, convention-conforming names. Behaviour must stay exactly the same.

Three methods still carry ad hoc local names. CALLAZA_m_ZistiCasovuZnacku loads a DataTable into callaza_t_dtXX and, when it has exactly one row, copies the ZNACKA column into the ref parameter. CALLAZA_m_GetHelp builds a path to the form's _HLP.xml under the Help folder and reads it into a DataSet called dataset. It then selects the item whose uid matches, copies description and help into pom_Description and pom_Help, and pushes both into CALLAZA_GlobalVars before opening CALLAZA_FDHLP. The exchange-rate method stores the matching node's InnerXml in pom, wraps it in a root element and walks the attributes, assigning currency to stt and rate to r.

None of this is broken. The need is consistency with the rest of the file, which prefixes method locals with callaza_t_ followed by a type letter (s, dt, ds). XX, pom and r say nothing about what they hold, so I will name each variable after its content: callaza_t_dtZnacka, callaza_t_sHelpFile, callaza_t_sDescription, callaza_t_sHelp, callaza_t_dsHelp, callaza_t_sRatesXml, callaza_t_sCurrency and callaza_t_sRate.

I am deliberately keeping the scope narrow. The code invites bigger changes, such as extracting the help loading, doing something useful with the currency and rate values that are currently assigned and discarded, or dropping the hard-coded _date. Those would change behaviour, so they belong in a separate task. The same goes for the dr array in GetHelp and the callaza_l_ locals in the rate reader: they either already follow a pattern or are short-lived loop variables, and renaming every local in the file would bloat the change. I also leave _date alone for now, though it is a candidate for a later pass.

Every variable I touch is method-local, so no other file or member needs to change. I do need to check each method for shadowing. The new names must not collide with fields or other locals in the same scope. In particular, callaza_t_sDescription is declared just before the try block and callaza_t_sHelp inside it, next to the catch variable callaza_t_e, and callaza_t_sCurrency and callaza_t_sRate are declared inside nested foreach blocks. Since they are declared fresh in each branch, the compiler will flag any conflict. The string literals stay untouched: ZNACKA, item, uid=, description, help, time, currency and rate all index real data and must not be renamed along with the variables.

One edge case deserves a note so reviewers do not mistake it for something new. The ECB method assigns the currency and rate values to locals that are never used, and the compiler may warn about that. Renaming keeps those warnings exactly as they are. Likewise the ReadXml failure path and the Rows.Count == 1 check are unchanged.

No behaviour changes, so testing amounts to confirming equivalence. The project should compile without new errors. The timestamp lookup should still return ZNACKA when the query yields exactly one row and leave the ref value untouched otherwise. Opening help for a known form and item should still populate the two global help strings and open the help form. A missing help file should still take the existing catch path. The rate reader should still load and walk the same nodes.